Downloaded tasks are meant to belong to the provider they were downloaded under. Switching to another provider should show none of them, and switching back should bring them back. Nothing checks this yet, so a change could quietly mix one provider's tasks into another's.

The task tests already cover creating, fetching and deleting a task by id. None of them looks at which provider is selected in `XPlatUtils.PersistentValues.CurrentProvider` when `Task.GetTasks` runs. The store is supposed to follow the chosen provider, and the test itself changes that store through `Task.FromDownload`. So what I need here is a test that pins the per-provider behaviour, not a production change. The test also needs the `Synotec.Context.ReStore` namespace for the `Provider` type.

The test downloads one Sent task named "Seven's" through `Task.FromDownload` and asserts that it returns true. The second argument is 1, and its meaning is unclear to me. The test then sets the current provider to Id 8 and expects `GetTasks(false)` to be empty. It switches back to Id 7 and expects exactly one task with that name. This assumes the fixture probably starts with provider 7 selected, which still needs a check. The switch back matters: it proves the task was kept under its own provider and not lost or overwritten when provider 8 was chosen.